The test checking that an uninstaller which floods its error pipe still finishes blocks a thread with a synchronous wait and a blocking result read. It should wait asynchronously, still fail after about 60 seconds if the uninstall hangs, and still check that the uninstall reports success.

Right now the test starts `sda.Uninstall()` on `Task.Run`, calls `uninstall.Wait` with a 60-second timeout, and then reads `uninstall.Result`. Both calls block the test thread. In xUnit, blocking on tasks is discouraged, probably flagged by its analyzers, and can tie up the runner's threads. Also, if the task faults, `Result` throws an AggregateException instead of the real error. Making the test `async Task` and awaiting fixes both problems.

I still need the hang guard, because the whole point is that a full stderr pipe must not deadlock. So I'll race `uninstall` against a 60-second `Task.Delay` with `Task.WhenAny` and use `Assert.Same` to check that the uninstall task won. After that I'll await `uninstall` itself so its boolean result is asserted and any exception comes through unwrapped. The script, the install helper and the message handler stay the same.